The snake's move rule carries an extra case for eating while stepping onto the tail cell. That case should never arise, because food should never sit on the snake. It makes the rule harder to read, so I want it dropped. The wall test also repeats the single-step test's setup, and the two should be one test.

Right now `Passo` builds the new head and looks it up in `Cobra`. It fails if the head leaves the board. It also fails if the head hits a body cell, either because it is any cell but the tail or because the snake is eating (`come`). The `come` branch only matters when the food lies on the snake's own tail. Placed food should never land there; the eating test checks `Assert.DoesNotContain(jogo.Comida, jogo.Cobra)`. So the rule can simply be: the tail's cell is free because the tail moves on. I'll reword the comment to match. One caveat is that a test setting `Comida` by hand onto the tail would now behave differently, so I'll check that no test does that.

On the test side, `ParedeTerminaJogo` repeats the setup of `PassoMoveUmaCelula`, so I'm merging them. Starting from the single-step position, the merged test should take three more successful steps and then assert that the next step into the wall returns false.